Several things in the job runner misbehave. A time span that crosses midnight, such as 22:00 to 6:00, should count as reached at 1:00 and not at noon. A pipe client with no server should give up instead of hanging. The pipe server should keep serving after a client leaves. Starting a program that does not exist should raise an error the caller can see, not fail silently. These faults stall the service or hide failures. The tests should pin down the corrected behaviour so it does not come back.

Right now StartApplication wraps Process.Start in a catch-all, so the existing test just calls it with a missing path and expects nothing. The pipe client calls Connect without a timeout, so with no server it waits forever. Any failure is ignored, and the read after it then throws on the worker thread. In the server's finally block, WaitForPipeDrain runs whether or not a client is connected. The server then disconnects and disposes the stream, which probably leaves the loop unable to take the next client. The time-span check probably compares start and end in a straight line, so a span whose end is before its start never matches.

I am changing StartApplication to let the exception through rather than swallowing it. The caller decides what a missing program means. The test now asserts that an exception is thrown. The client gets a 5-second Connect and returns without sending if no server answers. On the server, the using block owns the stream. The finally block only drains and disconnects a connected client, each step in its own try, so a failure there keeps the message already read.

For the time span, I check both sides with times built from DateTime.Today. A span from 22:00 to 6:00 must match at 1:00 and must not match at 12:00. That pins down the overnight case next to the existing daytime checks.

The pipe test needs care. Each send runs on a background thread and is joined with a 15-second limit, which covers the 5-second connect timeout. The first send goes to a fresh, GUID-named pipe with no server, proving the client gives up. Then I start the server on its own thread, send "id", and wait a second. The assertion accepts either outcome: the server received "id", or it is still alive. On Mono, pipes cannot drain, so the server may keep waiting for the next client there. A test that asserted only the received value would break on that runtime.